The printed checklist shows the wrong value in one box. The square at y 195 prints TextBox18's value again instead of TextBox19's, so that entry appears twice and TextBox19's entry never reaches the paper. Each square should show its own text box.

In the print handler of Lista1, each row draws a 20 by 20 square at x 1075 and writes a text box's text just inside it. The squares go from TextBox18 at y 175 to TextBox20 at y 215, with text offsets of 3 px across and 2 px down. The square at y 195 breaks this pattern. It draws TextBox18.Text with TextBox18.Font, so the printout repeats TextBox18 and silently drops TextBox19. This is probably a copy-paste slip from the line above.

The fix is to point the y 197 DrawString at TextBox19, for both its Text and its Font, so that the font also follows the box being printed. The coordinates and the rectangle stay as they are. I should still look over the other rows of this handler for the same kind of slip. A test should fill TextBox18 and TextBox19 with different values and check that the printout shows each value once, in its own square.